The locked wrappers in this thread-safe list (Contains, Remove, IndexOf and the indexer getter) each declare a local, assign it inside the lock, and return it afterward. This is wordy and hides the simple intent. Make them return directly from inside the lock, with behavior unchanged.

Each of these `new` members follows the same pattern. It declares a local, assigns `base.Contains`, `base.Remove`, `base.IndexOf` or `base[index]` to it under `lock (locker)`, and returns the local after the lock statement. That temporary serves no purpose. A `return` inside a `lock` body still releases the monitor on exit, because the lock compiles to try/finally. So returning the base call's result straight from the single-statement lock body gives the same result under the same lock. The return still leaves the methods after the base call has run, so nothing new happens outside the lock. The only difference is that the caller receives the value after the monitor is released, which was already true.

The indexer comment about the missing range check stays. An out-of-range index still throws inside the lock, and the finally still releases the monitor. CopyTo, Insert and the setter are left alone for now. Existing tests for these members should keep passing. The thing worth asserting is that an out-of-range getter still throws and leaves the list usable from another thread afterward.